The teleport trigger event is never placed by any level zone, yet it still carries movement behaviour and an entry in the trigger-event factory that someone has to keep working. It should stop existing as a runnable event, while serialization that refers to it by name keeps building and working.

Today TriggerEventTeleport derives from TriggerEvent<TriggerEventTeleport>. Its Process sets the object's grid index to Data.Index and moves it to TileMgr.GetPositionByIndex of that index. The factory switch in RB turns TriggerEvent.Teleport into an instance through JsonTo. No zone creates this event, so the code is only upkeep. I can't delete the class outright, because ClassSerializer refers to the type by name, and removing it would probably break that serializer code.

So I keep TriggerEventTeleport as a bare [ClassSerialize] class that holds only the TeleportEventData field. It has no base class and no Process, and it moves into the event-data region with a comment saying why it stays. I also drop the Teleport case from the factory. A Teleport value then falls to the default branch and gets null back. Whether the TriggerEvent.Teleport enum value itself should stay needs a look. Tests should confirm that the remaining trigger zones on Level_01 still run their events and log no exceptions.